In the KMO addition operator, the local result variable is named `pres`, an unclear name that fits neither the Polish naming used elsewhere in the validation code nor what it holds. It should read as the sum's result so the operator is easier to follow, with behaviour left unchanged.

The `operator +` on KMO builds a new KMO in a local called `pres`. It sums K and M through the nullable `Add` helper, calls `WyliczO()`, takes `Okres` from `a` or else from `b`, ORs the `TylkoO` flags, and when `TylkoO` ends up true it overwrites O with the sum of the two O values. The name `pres` is unclear, and the same cleanup in the surrounding code is replacing vague locals like `tmpS` and `diferentiate` with descriptive Polish names. I'm renaming it to `wynik` so it plainly means "result".

This is a rename only. Each use of the local inside the operator changes, and the order of assignments stays as it is, so `WyliczO` still runs before the `TylkoO` override. Nothing outside the method refers to this local. No new test is needed, though any existing tests of KMO addition, including null fields and the `TylkoO` case, should still pass.